Under Mono, the tree view control with custom node drawing never stops redrawing itself. It keeps repainting in a loop, which wastes CPU and can make the UI sluggish or flicker. The tree should repaint only when something actually changes, and highlighting should look the same as now.

Right now treeView1_DrawNode unconditionally assigns e.Node.BackColor and e.Node.ForeColor on every draw. A node that is focused but not selected gets Highlight and White. Every other node gets Black, and its background goes through the puvodniNeOznacenaBackColor bookkeeping. On Mono, setting a node's color invalidates the tree even when the value does not change. So each DrawNode triggers another paint, which calls DrawNode again, and the loop never ends. The fix is to compare before assigning and set each color only when it differs. That way a steady-state draw causes no invalidation.

The puvodniNeOznacenaBackColor branch already compares before it updates, so that comparison can stay. Only the three unconditional assignments need guarding. I'll write a short comment explaining why the guards exist, so nobody removes them as redundant. A test or manual check should confirm two things: under Mono the tree goes idle after the first paint, and the focused-but-unselected highlight still shows the right colors, switching back to black text when focus moves.